Hiding the navigation bar does not really turn it off. ShowNavigationBar keeps reporting true after it is set to false, so the hidden combo panel keeps getting refilled. Setting the property to false should make the getter report false and stop that work.

Today the ShowNavigationBar setter only flips pnlCombo.Visible, but the getter returns pnlCombo.Enabled. Once the bar is built, Enabled never changes, so after hiding it the getter still says true. Per the existing comment, RefreshObjects keeps filling the hidden bar because of this. The bar is built lazily in InitNavigationBar on first show, and setting false before that builds nothing, so the getter correctly returns false while pnlCombo is null.

One fix would be to make the getter read Visible. But Visible also depends on whether the parent is shown, so the getter could report false just because the host is hidden. Setting Enabled together with Visible keeps the getter tied to what was explicitly asked for. The other editor host that shares this pattern needs the same one-line change. Tests should check that the getter returns false after hiding, true after showing again, and false before the bar is ever built.